In CLevelupPopupUI, the first parameter of `refresh_making_level` is misspelled as `ref_prev_making_leve`, while its sibling is `ref_current_making_level`. The typo makes the signature inconsistent and harder to read and search for. It should be spelled correctly, with behavior unchanged.

Right now `refresh_making_level` takes `ref_prev_making_leve` and `ref_current_making_level`, and uses the first only to set `prev_making_level.spriteName` from its `resource_big`. The caller passes `ref_prev_making_level`, so the mismatch is only in the parameter name. It is a plain typo with no functional effect, but it stands out next to the correctly spelled sibling and breaks any search for the full name.

I'll rename the parameter to `ref_prev_making_level` and update its single use in the sprite assignment. Both edits have to land together or the method won't compile. The call shown passes its arguments by position, which a rename doesn't affect. Other callers elsewhere still need a quick check that none pass `ref_prev_making_leve:` as a named argument, since that would break. No behavior changes, so no new test is needed; a compiling build and the popup showing the same previous-level sprite are enough.